When the GeneratePreview endpoint is called with an empty or unparseable body, the request object is null. It then fails with a null-reference error, and the catch path fails again. The caller should instead get the normal "ProductDefinitions is required." bad-request response. The GenerateHiRes endpoint has the same problem and needs the same behaviour.

Today GeneratePreview reads request.ProductDefinitions directly. If model binding leaves request null, for example because the body is missing or malformed, that read throws a NullReferenceException. Control then goes to the catch block, which reads request.ClientData to build the JSON error. That throws a second time inside the handler, so the caller probably gets an unhandled server error rather than our structured response. Using null-conditional access in both places fixes both. A null request then goes down the existing BadRequest branch with "ProductDefinitions is required.", and the catch block passes a null ClientData to WebApiExceptionToJsonResponse. I still need to check that this method accepts null ClientData.

A separate explicit `request == null` check would also work. The null-conditional form is smaller, though, and keeps one message for both cases. The GenerateHiRes controller has the identical pattern, so I am changing it the same way. Tests should post a null body to each endpoint and assert a 400 with that message. They should also cover the catch path when the request is null.